On the weather list page, the paging links break when the search text or the id contains an apostrophe, backslash or similar character. Clicking another page then fails or passes mangled values. Paging should keep working and should carry the exact search text and id, whatever characters they hold.

Right now the reUrlFormat string is built by dropping text and id straight into a javascript:weather.List('…','…','…') call, each inside single quotes. A single quote in either value ends the literal early. A backslash or line break changes how the browser reads the rest of the call. So the script behind every page link is broken or gets the wrong arguments. The "{0}" argument stays a literal placeholder, which ShowPage_ReURL probably fills with the page number later, so only the two user-supplied values need treatment.

I plan to run both text and id through WebUI.JsArg, which probably already exists next to ShowPage_ReURL and encodes a value for a JavaScript string argument. Escaping at this one spot is better than stripping characters from the search term, because the server should get back the exact string the user typed. Two things still need a look. The first is whether JsArg handles null, so that an empty search doesn't throw. The second is whether ShowPage_ReURL runs string.Format on the result, because then braces in the search text would still break it. A test should search with an apostrophe, a backslash and braces, then follow a page link and check that the same text and id come back.